The compendium panels each reach the localization service through a differently named reference: `sq` in some, `Loc` or `Localisation` in others. The cryptic `sq` in the enemies panel in particular makes the code hard to read and search. All panels should reach localization through one consistently and clearly named reference, and lookups and displayed text should not change.

Right now the enemies panel fetches its localized strings through `sq.GetLocalizedValue`. That covers the locked-entry "Compendium-EnemyUnlock" text and the difficulty strings built in `GetDifficultyTest`: "Compendium-EnemyDifficultySometimes" as the default and "Compendium-EnemyDifficultyAlways" for `EnemyChallengeLevel.Starter`. Sibling panels do the same job through `sq`, `Loc` or `Localisation`. The meaning of `sq` is unclear, and three names for one service make searching and refactoring error-prone. I'm standardizing every compendium panel on `localizationManager`. I'm not adding per-panel aliases, because that would keep the inconsistency going.

Only the receiver changes. The keys, the `string.Format` calls with "2/5" and similar, and the locked-state handling all stay as they are. The `localizationManager` field is probably declared once in the shared `Panel` base or wherever the old names came from. I still need to check that it is there and assigned before `Show` runs, and then delete the old declarations so none are left dangling. Other files beyond the compendium panels probably use `sq` too, and they need a look. A test should confirm that locked enemies and Starter-difficulty text still resolve to the same localized strings.